The matching configuration processor no longer builds or behaves correctly against the reworked base processor. It relies on per-company entity match setup, a class handle and chain-of-command extension lists that the class itself does not yet declare. Its calls into the base processor also rely on a default that treats every node as a root element. So nested detail and composition nodes get root handling, which matters most when intercompany processing switches company mid-document. The class should build again, keep its extension points working, and process detail nodes as non-root in the correct company.

Right now the matching processor subclasses GallalinConfigurationProcessor and uses state it never declares. Code in it calls entityMatch.getParent(connector.getEntity()) when deciding whether to pull matched composition records. The static constructor of GallalinConfigurationProcessorMatchingCoCHelper assigns beforeChangeCompanyList and the other extension lists. The class also needs its own handle id, the same way the base class has __k_GallalinConfigurationProcessorId. As far as I can tell, none of these are declared in this class, so I need to add them here.

The base class now declares its own state and a companyProcess wrapper. That wrapper takes processingNode, parentConnector and an optional isRootElement that defaults to true. The comment on the base implementation says companyProcess runs the node in the company named by its "company" metadata. When intercompany is allowed, it tells the parent connector about the switch before and after. It also keeps the node's key as the last key of its document level, which it later hands to the parent as the sibling record. When the matching processor handles a detail node, it calls companyProcess(detailNode, connector) with two arguments. That silently takes the root default. A detail node is never the root, so it gets the root path, and the level-key and sibling bookkeeping probably goes wrong for nested lines.

The fix is to pass false explicitly at the three places where the matching processor works below the root. The first is the detail-node companyProcess call, inside the branch where the match action is not Skip. The second is base.initializeConnector in the matching override. The third is matchedCompositionRecords, which runs when detailCounter is 1 and the parent connector's entity is the configured parent. I still need to check the base signatures of initializeConnector and matchedCompositionRecords to confirm their new trailing boolean means the same thing as isRootElement. That is probably the case, but I don't want to assume it. I'm not changing the base default to false, because root-level callers elsewhere probably depend on true. Passing the value at each call site keeps the intent visible and leaves the base contract alone.

For the extension machinery, I'm declaring one delegate type for each extensible method: beforeChangeCompany, afterChangeCompany, initializeConnector, processRecordAction, onProcess, verifyMatch, procType and the rest. Each delegate takes the instance first and then the method's arguments. I'm pairing each one with a static readonly delegate list and a list of types in the CoC helper, matching what the static constructor already fills. The short delegate names such as js or kl are unclear, but I'll keep them consistent with the list element types the constructor already uses. The delegates' argument and return types must exactly match the method signatures, because a mismatch would only show up when an extension registers.

Some edge cases need care. When the parent connector is null, initializeConnector still sets the match action to GallalinMatchAction_Values.None. Passing false there must not change that. Nodes whose match action is Skip still go straight to "read" and never reach companyProcess. A null result from companyProcess should still lead to matchCalculate, and to removing the current line when that returns false.

For tests, I want a document with a root, a detail line and a composition line, with intercompany allowed and the detail line naming another company. The test should pin down three things. The detail node runs in the named company with the parent told of the switch. The level key recorded for the detail level is the detail's own key and not a root key. Matched composition records are read only for the first detail under the matching parent. A second test should register an extension on verifyMatch and confirm it is called.